The order select screen gives no explanation of the DUR and formulary icons that appear in its lists, so nurses have to guess what they mean. I want an "Icon Legend" menu item on order select that opens the existing icon legend screen. Its Back button should return to the same order select screen. The order tests should also reach order select the way a nurse really does, by searching for and picking a resident, rather than setting up the current resident by hand. That way the new menu is tested on the real path.

Today frmOrderSelect implements IMenuStandard and other interfaces, but it adds nothing of its own to the main menu, so the frmRxIcons legend can't be reached from it. I'll have it implement IMenuCustom as well. Its CreateMenu will add an "Icon Legend" item that, when the form isn't already locked, locks it and displays frmRxIcons through FormRunner with the HideAndShow handler. That way Back returns to the same reusable instance instead of building a new one. While I'm in there I'll look at Form_ColumnMouseEvent. It isn't wired to Me.ColumnMouseEvent, which probably means column taps on the lists do nothing. I'll add the Handles clause.

The test helper OpenOrderSelect currently builds a clsResident by hand from the residents store. It hardcodes OrderLibrary_ID and Attending_ID, assigns clsResident.Current, and calls frmOrderSelect.DisplayForm directly. That skips the real flow and could hide setup that DisplayForm depends on. Instead the helper will lock home and call frmResidentSearch.DisplayResidentSearchForm("Next", "Order"). It will then type the resident's last name into txtLast, tap btnSearch, pick row 0 of lbxResident expecting the given id, and tap btnNext. This relies on the last name returning the wanted resident at row 0; Pick's id argument should catch it if not.

SessionTests and OrderFollowUpTests each have their own private Menu helper. I'll move a single version into Program as Program.Menu, keeping the SessionTests variant that also searches the Exit menu and throws on a missing item, and switch both callers to it. The new test opens order select for resident 1001, clicks "Icon Legend", taps btnBack on frmRxIcons, and asserts that the frmOrderSelect it waits for is the same instance. That pins down both the menu wiring and the hide-and-show return.